Across the client view models, data-access helpers are created and then immediately cast to their base type before a method is called, for example `((CustomerRepositry)new CustomerRepositryAccess())`. These casts add noise and hide what is being called. The calls should read plainly, with behaviour left exactly as it is.

In this view model, two lookups first build an access object and then cast it up to its base type before calling. One is `GetLiveCustomerAsync` on `CustomerBuildHelperAccess`, used when `customer.Id < 0`. The other is `GetCustomerBySearchAsync` on `CustomerRepositryAccess`. The cast is probably redundant because the access class derives from the base and inherits the method. I still need to check that neither access type declares its own member with the same name that hides the base one. If one does, dropping the cast would change which method runs.

I am removing only the casts. I am not touching what these lines do around them. The search still blocks on `.Result.Result`, passes `CancellationToken.None`, and uses `GetEnumerator().MoveNext()` to test for at least one item. Those are separate concerns. The same pattern shows up in other view models: sales returns, receipts, sales orders, delivery types, salesmen, GST master, and print construction. Those should be cleaned up in the same pass so the style stays consistent. A successful build is the main check. Existing customer-search and live-customer tests should pass unchanged.